Device components leak after they are removed from the page. The jobs panel keeps its 10-second refresh timer running and stays subscribed to the device service's update event, so handlers pile up and fire for components that no longer exist. Leaving a device view should release its timer and event subscriptions, leaving the shared device service with no stale listeners.

Right now DeviceJobs creates a System.Timers.Timer in OnInitialized as a local variable, sets AutoReset, and starts it. It also subscribes to DeviceService.DeviceUpdated with an anonymous async lambda that calls StateHasChanged through InvokeAsync. Nothing ever stops the timer or unsubscribes. Because the lambda is anonymous and the timer is a local, there is no reference left to undo either one. The service probably outlives the component, so every render of a device page adds another handler that holds the disposed component alive and keeps re-rendering it. I'll implement IDisposable, which Blazor calls on teardown. The timer becomes a field, and I'll keep the handler in a field by assigning it inline as part of the += so the registration stays compact. Dispose then disposes the timer with a null-conditional and removes the stored handler. Removing a null delegate is harmless if initialization never ran.

DeviceDetails subscribes to DeviceUpdated and NewDataReceived, and DeviceList to NewDataReceived, in the same way, so they need the same treatment. Without it, those events would still hold handlers after teardown. A test should render the device pages, dispose all components, and assert that both DeviceUpdated and NewDataReceived on the service are null.